The session wrapper's unsafe code is hard to read and fragile. Teardown copies the manager pointer through a redundant temporary and casts it needlessly, and the connection parameters are read at a hard-coded byte offset into the native licensee object. We want the same behaviour expressed through typed access, so a layout change cannot silently misread memory.

Today Dispose copies m_Mgr into n and then into ptr, calls ESessionMgr_Destroy, and passes ptr to InteropSys.delete through a (void *) cast. GetPrivateData casts m_User to void* as well. Neither cast is needed, because a typed pointer converts to void* implicitly, so I drop them and the extra local. The order stays as it is: Destroy runs before delete, and m_Mgr is cleared afterwards so a second Dispose does nothing.

The real hazard is the parameter read. It turns m_Licensee into a long, adds 32 and casts the result to EConnParams*. That only works while the native layout puts the parameters exactly 32 bytes in. Taking &this.m_Licensee->ConnParams lets the struct definition carry that offset. I still need to check that the licensee struct declares ConnParams at offset 32 with matching layout. A test should check that Setup gets the same address as before, and that the no-licensee path still returns default parameters.